The monthly group-wise purchase report routine, loadPurchaseItemGroupWiseStandardMonthly, works with a counter that is not declared inside the routine. It should hold its own counter so the report builds reliably and does not depend on or disturb state outside it.

loadPurchaseItemGroupWiseStandardMonthly first checks Refresh and ReportReload and may only set the abort flags and hide the progress bar. On the build path it probably relies on tmpI as a row or progress counter that it never declares. The name then resolves to something outside the routine, or the project does not compile under explicit declaration. Several other report routines in sales, outstanding, VAT, audit and advance inventory need the same fix, so this is one piece of a wider cleanup. I declare tmpI as a Long at the top of the sub rather than keeping any shared counter. These loads call DoEvents and can be re-entered by a second click to abort. A counter shared between reports could be reset or advanced by another routine mid-load.

Long matches the type used for the counters in the sibling routines and leaves room for large record counts. Declaring it before the early-return abort check costs nothing on that path. I still need to confirm that every use of tmpI in the body expects it to start at zero and that nothing outside the routine reads it. A test should build the project, run this report to completion and check the row count and progress. It should also click again during a load and confirm the abort still stops it cleanly.